The club member profile page opens a data reader to load the member's name and self-introduction, but never closes it. Each page view can leave the reader and its database connection open, which can exhaust the connection pool. The reader should always be released, including when the user is not a club member.

Today the page calls objClbDB.GetClubUserInfo(_clubId, _userId) and gets back a SqlDataReader. If Read succeeds, it fills lblName and txtSelfintroduction. Otherwise it calls CommonMethods.PrintMsgAndClose with the not-a-member message. In neither path is dr closed. Whether the reader was opened with CommandBehavior.CloseConnection still needs a look in ClubsDB. Probably it was, so closing the reader is what hands the connection back to the pool.

I'll wrap the read and the else branch in try/finally and call dr.Close() in the finally. A using block would also work and is more idiomatic. Try/finally keeps the existing if/else structure intact and makes the close explicit. It also covers the case where PrintMsgAndClose ends the response or throws, and the case where a column lookup fails. Other callers of GetClubUserInfo, or similar reader-returning methods in ClubsDB, probably share this leak and are worth checking. A test should confirm the reader is closed after both the member and non-member paths.